The document-type variant map in DSCommonInfo is keyed on a service-specific StringTuple from the thin client DocumentServices namespace. The key should be a plain pair of strings, so that core capture code populating the map during a document split does not depend on that proxy type.

When a document is split, the code looks up the variant name for the source document. It then resets DSCommonInfo.DocumentTypeVariantMap to a new dictionary keyed on Galtarix.CEBPM.ThinClient.DocumentServices.StringTuple, and fills it so the new documents get the same variant. The map's declared key type is moving to System.Tuple<string, string>. The construction here has to match that, or it will not compile. The value type, VariantInfo, stays as it is, and so does the DocumentTypeXmlMap reset next to it.

I write the full System.Tuple<string, string> at this construction. Elsewhere, other files keep the short StringTuple name through a using alias, which spares their call sites from edits. Every place that builds a key needs a look. A proxy StringTuple keyed by field names would not line up with Tuple's Item1 and Item2. System.Tuple compares its items by value, so lookups keep working as long as the pair stays in the same order. A test should split a document and check that each new document gets the variant found through the tuple key.